Several lines in the test helper that drives frames and writes event files run well past the line length the rest of the test suite is held to. These are the one-line XML doc summaries on `Event`, `Press` and `Loaded`, and the long CSV header literal in `Event`. They need to be wrapped to fit without changing behaviour, so that the helper reads like the other test files and passes the same style check.

The `Play` helper has three methods whose summaries are each crammed onto one `/// <summary>…</summary>` line: `Event`, `Press` and `Loaded`. `Event` also builds its file contents with `File.WriteAllText` in a single very long call, concatenating the full column header (trackId through postTime, ending in a newline) with the joined rows. None of this is wrong in behaviour. The lines are just too long, and the sibling test classes are being wrapped in the same pass.

For the summaries I expand each one to the multi-line form, with the text on its own line, and leave the wording alone. For `Event` I pull the header into a local `header` and split the literal with `+` at a column boundary, after preTime. The joined string has to match the original exactly: same column order, no stray spaces at the break, and a single trailing `\n` before the rows. The path, directory creation and return value stay as they are. Nothing else depends on these lines changing, and no new test is needed. The existing tests that load events through `Play.Event` and `Loaded` are what would show that the header still parses.